The color converters fetch theme resources into locals named valueOne, valueTwo and valueThree, and other code uses names like midGray and detached that misdescribe their values. Readers have to trace each lookup to learn which color or flag a variable holds. Rename them so each name says what it holds, with no change in behavior.

In EorStatusColorConverter the constructor calls Application.Current.Resources.TryGetValue for "Green", "Primary" and "Neutral" into locals named valueOne, valueTwo and valueThree, then casts each with `as Color` into _green, _red and _neutral. The names carry no meaning. That matters most for valueTwo, because the "Primary" resource becomes the red fail color, so a reader has to keep the key and the field lined up by position in their head. I name each local after its resource key: green, primary, neutral. I keep the key name rather than calling the local red, because the local holds the resource as it comes back from the lookup. The mapping to red stays visible in the `_red = primary as Color` line and in the existing comment.

Behavior stays the same. The keys, the casts and the null result for a missing or mistyped resource are all unchanged. SignalStrengthColorConverter has the same pattern and gets the same renames. The separator lookup's midGray local becomes separator. In AppShell, detached holds the result of SendBackButtonPressed, which means the page consumed the back press, so I rename it to handled. No test change is needed beyond the existing builds passing.